When a search ("qualidade") is run after scrolling the feed so that a post from its second page is already stored, scrolling the search results to load further pages shows that post again. Both the device and the API match it. Search result lists, for both articles and podcasts, should never show the same post twice, no matter how many pages are loaded.

The search paging in the view model builds `newList` from `tempPostsBuscados` for articles and from `tempPostsPodcastsBuscado` for podcasts, keeping non-QUALICAST posts for articles and QUALICAST posts for podcasts. For later pages it returns that list without checking what `listArticlesViewModel.Articles` or `listPodcastsViewModel.Podcasts` already holds. A post stored locally, which also comes back from the API on a later page, therefore gets appended again. The first page apparently already leaves such posts out. The simplest fix is to do the same here: before returning, remove any post whose `Hash` matches one already in the list being extended. I use `Hash` because it seems to be the identity the first page relies on. Merging the local and remote sources earlier would be a wider change. I still need to check that the page code really compares by `Hash`.

The test should set the state up on purpose. It disables `MetrologyBlog`, goes back to the feed, and scrolls twice so second-page posts are stored. It then opens search and queries "qualidade". It still checks that scrolling adds rows. It also gathers the numbered titles from the first page, after a scroll up, and from the extra pages, then asserts that the titles are distinct.